Several enum members used by the panel data-access code have names that no longer match what they mean in the panel domain. The panelist status that marks a usable panelist, the two looser duplicate-detection options for imports, and the email template type sent to new panelists all carry vague or misleading names, and they are being renamed across the project. This code must follow so the solution builds again. Behaviour must not change: the active flag, the duplicate-check parameters, and the template lookup must still send the same values to the database.

The panelist insert derives the `active` parameter from `status == PanelistStatus.Active`, casts `status` to int for the `status` parameter, and turns `importDuplicateOptions` into four booleans through `HasFlag` on the `ImportDuplicateOptions` members. The template lookup passes `EmailTemplateType.OptIn` as `emailTemplateType`. The enum definitions are being renamed elsewhere: the usable status becomes `Valid`, `FirstLetterLastName` becomes `FirstLetterOfFirstLastName`, `Soundex` becomes `FirstLastNameSoundex`, and `OptIn` becomes `ActivationEmail`. So these references stop compiling. The new names say what each check compares and which email is meant.

I only switch the identifiers. The stored procedure parameter names such as `checkDuplicateFirstLetterLastName` and `checkDuplicateSoundex` stay as they are, because renaming them would also mean changing the database procedures. That is a separate change and has no functional benefit. The comment that active is derived from status stays true under the new name.

The main risk is that a rename quietly changes underlying values. Status goes to the database as an int. The duplicate options are flags tested bit by bit. The template type is sent as the enum value itself. So I need to confirm that the renamed members keep the same numeric values and flag bits. I should also look for any other places in the project, such as queries, mappings or string comparisons on enum names, that still use the old names.

A test should check these things:
- Inserting with the valid status sends `active` true, and any other status sends false.
- Each duplicate option turns on only its own parameter.
- The template query asks for the same template type value as before.